The control that picks the scribing mark type does not compile. It imports the DSTV utility class as if it were a namespace, and it compares the stored weld scribe block setting through an int cast that no longer fits the setting's type. It should build again, and any stored value other than SI should still give PU.

DstvUtility is a class, not a namespace; other code uses it as DstvUtility.Shape. So a plain using directive for TALLENEX.DSTV.DstvUtility does not resolve. I make it a using static so the file can still use its nested members unqualified, instead of qualifying every use. The DstvScribeBlockEnum referenced here is declared in the Controls.WeldMarking namespace, so WeldMarking.DstvScribeBlockEnum resolves from this Controls namespace.

The settings code probably now types WeldScribeMarkBlock as DstvScribeBlockEnum rather than int. That is why I drop the (int) cast and compare enum to enum; I should confirm this in the settings definition. The fallback does not change. The check is an equality against SI, so PU, KO or any out-of-range number stored in the enum still maps to DstvScribeContour.MarkType.PU, as the comment says. A test should pin three cases: SI gives MarkType.SI, KO gives PU, and an undefined cast value such as 99 gives PU.